When a fresh-produce barcode is scanned in the quantity-plus-total mode (case "3"), the unit price comes out as 0, so the price field shows "0". The price should be worked out from the total and quantity in the barcode, so the item shows its real unit price.

In case "3" the code reads two fields from pos_fresh_Barocde. The quantity comes from index 7 for five characters and is divided by quo_1. The total comes from index 12 for five characters and is divided by quo_2. Pri is never set in this branch, so it stays 0 and the price control shows "0". The barcode format carries no price field, but the unit price is simply the total divided by the quantity, so I can derive it here. I compute Pri from Tot and Qua right after they are parsed and before the `!sbra` block changes Tot. That way the price reflects the barcode's real values and not the overridden ones.

A quantity of zero would divide by zero, so I only set Pri when Qua is non-zero and otherwise leave it at 0. The matching branch in the other form has the same gap and needs the same change. Tests should cover a normal 17-character barcode, where the price equals total/quantity, and a zero-quantity barcode, where the price stays 0.